The integral-slip print form (titled "会员积分单打印") in the report WinForm namespace does not compile, so the application cannot build. That blocks the member integral present/deduct screens and their tests. The form should build cleanly and still initialise its binding source and dataset exactly as before, with no change to the print form's behaviour.

This form's InitializeComponent calls BeginInit and EndInit directly on 应付账款付款信息BindingSource. BindingSource implements ISupportInitialize explicitly, so those calls do not resolve through the BindingSource type. The fix that keeps behaviour the same is to cast the field to ISupportInitialize around each call. System.ComponentModel is already imported, so no new using is needed. The dataSetYFKFKD BeginInit/EndInit calls can stay as they are, since DataSet exposes those methods publicly. Nothing else in the init order changes: SuspendLayout, property setup, event wiring and ResumeLayout all stay where they are.

The file also has a using directive for WindowsApplicationMain.FormMain. Elsewhere FormMain is referred to as a class with static members such as FormMain.MemberPrice and FormMain.Staff. If that is the case, this directive names a type, not a namespace, and breaks the build, so I drop it. It probably was not used here, but I still need to check that nothing in this file relied on it. No behaviour changes, so the main check is that the project builds and the existing member integral tests run.